Several internal members across the scheduling control carry misspelled names. Examples are the bottom small-font text Y position in the header time line, the cell width field, the vertical scrollbar calculation, the context-menu field and the paint-all flag. This makes the code harder to read and search. They should be spelled correctly everywhere, with behaviour unchanged.

In this file the header time line computes _BottomSmalFontTextPosY as _BottomLines minus _SmallFont.Height plus 1 and stores it in an internal int field. The value is right, but the name drops an "l" in "Small". The same kind of typo shows up in sibling names: _CelWidth, CalculateVirScrollbar, CaculateHeaderTimeLineLayout, _ContexMenu and _PainAll. I want one consistent pass so the identifiers read properly and can be found by searching for the correct words.

These members are internal, so only callers inside the assembly are affected. That is why a plain rename is enough and I don't need to keep old aliases. Here I rename both the declaration and the assignment in CalculatePositions. Whatever reads the field, probably the painter that draws the bottom small-font labels, has to be updated in the same pass, and I still need to check for any remaining reference. A clean build is the real test. Rendering output should stay identical.